The example and the tests each build the same tactical scene in code: a view with the owner on tile (0, 0), a target on a given tile and a bystander on the tile after it, each holding a "Rifle" weapon. The two copies have already drifted apart. The tests' version never sets the characters' aim point or marks the target and bystander as enemies, so the tests no longer check the scene the example actually runs. I want one definition of that scene, used by both, so they cannot diverge again.

Right now the example has a private nested sealed class, Scene. Its constructor creates a GameObject named "TacticalView" with a TacticalViewInstance, a HUDManager and an AnimationSoundPlayer. It then adds three characters through Add and sets Target.IsEnemy and Bystander.IsEnemy to true. Add builds each body with an Animator, CharacterMovement, CharacterAnimation with a torso child, BodyHolders with both hands, and a RangeWeapon on the right hand using the private "Rifle" controller. It also assigns character.targetAim to the torso. Scene also holds the static helpers Child and Prop, and the example-specific parts: the completed and bystanderFlinched flags, the owner's OnActionCompleteCallback that prints, and the event and printing helpers.

The tests' TacticalScene is a near copy written separately. Its Add never assigns targetAim, and its constructor never sets IsEnemy. Anything in the abilities that depends on the target's aim point or on enemy status therefore runs differently under test than in the example. That drift is the real problem. Patching the two missing lines into the test copy would fix today's gap, but the next change to one copy would open a new one.

My plan is to lift the shared scene into its own public class in the Example namespace. I will call it TacticalViewScene. It gets the View, Owner, Target and Bystander fields and the construction logic as it stands in the example, including targetAim and IsEnemy. Child and Prop become public statics on it. The "Rifle" controller becomes a public readonly field named Rifle, because the tests already refer to it by that name. The class must not be sealed, since both the example's Scene and the tests' TacticalScene will derive from it. I prefer inheritance to having each side hold a TacticalViewScene instance, because both sides already read Owner, Target and View directly. Deriving keeps those call sites unchanged, and each subclass only adds its own callback in its constructor. The example's Scene keeps its printing callback and flags. TacticalScene keeps its Completed list, its IDisposable teardown and its default arguments, and passes them through to the base constructor.

In the example I will call Prop as TacticalViewScene.Prop at the Russian Roulette and Shocker set-ups. Reaching the static through the derived name would probably still compile, but naming the declaring type makes clear where the helper lives. The Prop behaviour stays as it is: a RangeWeapon gets a "Muzzle" child 0.4 in front as its aim, and other components get nothing extra.

Some things still need a look. The test project has to reference the assembly that now contains TacticalViewScene. Any test code that calls TacticalScene.Child should still resolve through inheritance, but I should confirm that. The bigger risk is behavioural. Tests that passed without targetAim and without IsEnemy may now behave differently, for example in how an ability chooses or aims at a target. Those tests need rerunning, and any failure should be read as the tests finally seeing the real scene, not as something to suppress. The using directives in the tests that only served the removed construction code may become unused.

The tests themselves are the pin-down. They should build through TacticalScene, and at least one should check that Target and Bystander are marked as enemies and that each character's targetAim is its torso. That way any future divergence between the shared scene and what the abilities expect shows up immediately.